The monthly overtime value for the "RECARGO NOCTURNO 25%" concept does not come out right today. It should be computed from the night hours (19:00 to 06:00) that each day's entry and exit times produce, matching what the Control de horas screen shows. Payroll needs this 25% night surcharge to be correct.

GetValorHorasExtrasMensual derives a percentage from the concept name and sums hours over the month's stored days. For the other branches it adds up stored fields such as HorasExtraordinarias. The stored day keeps no night-hours figure, though, so the 25% case has nothing to sum. My plan is to build a ViewModels.DiaSemanaRow for each day, using InvariantCulture and the day's Fecha, Entrada, Salida, AlmuerzoSalida and AlmuerzoIngreso, with nulls turned into empty strings, and then read its HorasNocturnas. This reuses the 19:00–06:00 logic the screen already applies. I prefer that to writing a second calculation here that could drift from the screen. The existing factor switch then applies the multiplier, which is probably already 1.25 for 25.

In the existing HorasDiariasTests fixture for worker 0907000702 in 2026-03, with salary 1200, the hourly value is 5. The test should cover a shift that crosses midnight, where the night hours after midnight have to be counted: 2.5 hours on Monday plus 11 more. That gives 13.5 × 5 × 1.25, which rounds to 84.38.